The constructor script has small warts that trip analyzer warnings and slow review: stray empty statements after a couple of assignments and a redundant accessor on the editor window when it is re-shown after a screenshot. Clean them up without changing any behaviour.

Two assignments end in a double semicolon. The first sets up `obj_to_build` from `temp_build_obj` in the placement raycast code. The second sets `is_on` in the switch-editing loop. The extra `;` is an empty statement. It does nothing, but analyzers flag it and readers stop to wonder whether something was deleted. After the screenshot is written to disk, the code calls `editor_window.gameObject.SetActive(true)`. `editor_window` is probably already a GameObject, so `.gameObject` just returns the same object. I'll call `SetActive` on it directly. If `editor_window` turns out to be a component instead, the direct call won't compile, and I'll know straight away.

I'm keeping this to pure syntax and redundancy. I'm not touching the raycast, the loop logic or the render-texture cleanup, so runtime behaviour stays identical. The matching tidy-up in `finish_trigger` uses `point.rotation` directly and drops redundant parentheses, and it gets the same treatment. There is no logic to pin down in a test. A clean compile plus a quick pass over placement, switch editing and taking a screenshot is enough.